After leaving the menu for a level, a wallet label that belongs to the menu seems to keep reacting to currency changes even though that screen is gone. This can write to stale labels or throw. Labels should stop updating once their screen is torn down, and a test should cover it.

FieldUpdater refreshes its label from GameRoot.Grow.GetCurrencyBalance() in UpdateField, and that method is evidently hooked to GameRoot.Grow.CurrencyEvent, but nothing ever unhooks it. So when the menu's Wallet label is left behind for a level, the event still holds a reference to the old handler. The next currency change probably runs UpdateField on a destroyed component. The fix is to unsubscribe in OnDestroy, which pairs with the subscription and covers every way the object can be torn down. Leaving the subscription in place and null-checking inside UpdateField would still leak the handler, so I prefer removing it.

The existing test gives 100 coins, goes back to the menu, starts a level, uses TreasureHunterPower and quits. I'll grab the menu's Wallet UILabel before starting the level. After quitting I'll assert its text still reads coins + 100, proving the old label isn't written once the screen is left. Then I'll check the fresh menu shows coins and that Engine.Exceptions stays empty.